The preferences page factory in the InstantShare gallery code casts each newly built page to System.Windows.Forms.Control before returning it. The cast is noise that makes the switch harder to read. It should be dropped so the returns are clean, with page creation behaving exactly as it does now.

The switch on the page ID builds the matching preferences object for Pages.EmailFormat, Pages.OnlineServices or Pages.HPInstantShareSetup from xmlDestinationListReader. It stores the object in its backing field and returns the field with an explicit cast to System.Windows.Forms.Control. Any other ID falls through to return null. The cast suggests these page classes derive from Control, probably as UserControls, and that the method returns Control. If both hold, the conversion is already implicit and the cast is only noise.

I plan to return the fields directly and leave the switch, the field assignments and the null fallback untouched. Before I do, I need to confirm that each of the three classes really derives from Control and that the method's return type is Control or a base of it. Otherwise the compiler rejects the plain return. The only thing worth pinning down in a test is that each known ID still returns the expected page type and an unknown ID still returns null.